Every filter factory exposes its entry point under a name with a stray trailing "1", such as CreateImageAfterResampleFilter1 and CreateImageAfterUnSharpMaskFilter1. Callers, including the tests, must use these odd names. The public methods should carry plain names without the suffix, and all call sites should be updated to match.

In this file, the resize step builds a ResampleFactory from ep and calls CreateImageAfterResampleFilter1 on bmp. The sharpen step builds an UnSharpMaskFactory from ep after copying the radius, amount and threshold from od, and calls CreateImageAfterUnSharpMaskFilter1. Both then dispose the old bitmap and swap in the result. The "1" suffix is unclear and suggests a second variant that callers have to pick between, which makes the API confusing. I plan a plain rename to drop the suffix. I am not adding forwarding aliases, because keeping both names would keep the ambiguity alive.

Nothing else here changes: the dispose-and-replace pattern, the box branch and the parameter copying stay as they are. Every other call site has to move together, or the build breaks. That includes the effect dispatcher switches, CreateImageAfterEffect, GetEdgeImageFromEnotherImage and the unit tests, and the factory definitions themselves need the rename too. The existing tests, once renamed, should keep their assertions, which checks that behaviour is unchanged, for example that rotate moves the red pixel and crop keeps the expected size.